Reloading conquest data fails when the server sends conquests or missions in a different order, or with a different set of IDs, than the first load. An ID that is new at an existing position throws an exception. Reloads should work no matter how the entries are ordered, updating the existing entries by their IDs.

Right now the loops over ConquestData and ConquestMissionList decide whether to create a new ConquestDetail or ConquestMission by comparing the loop index i with the count of the dictionary. The dictionaries are keyed by ConquestID and ConquestMissionID. So on a reload, a position below the stored count never gets an entry created. If the ID at that position changed, the later indexer lookup by detailID or missionID throws. The comments admit the code assumes each position keeps its ID. The fix is to ask the dictionary whether it already holds the ID, with ContainsKey. The entry is then created exactly when it is missing, and existing ones are reused in place whatever their position.

Entries dropped from the new data still stay in the dictionaries. I leave that as it is, and whether any caller cares about it still needs a look. Both comments need rewording to match. A test should load conquest data, then reload it with the conquests and missions reordered and one new ID added. It should check that nothing throws, that existing objects are updated rather than replaced, and that the new ID gets an entry.